Deleting a warehouse (depo) or cash register (kasa) should refuse to remove the one marked as the default in settings. Right now that check probably reads the wrong setting keys, so the configured default may go unprotected or the code may not build.

When no varsayilanId is passed, the delete routine reads a setting, picking the depo or kasa key by the `depo` flag. If the value parses as an int, it becomes the protected default. Today it reads `SettingsTool.Ayarlar.DefaultDepo` and `DefaultKasa`. Other code now names settings by section, such as `DatabaseAyarlari_BaglantiCumlesi` in the new context. So those two old members probably no longer exist, or they no longer match the keys the settings screens write. I still need to check which.

I'll point the lookup at `SatisAyarlar_VarsayinlanDepo` and `KasaAyarlar_VarsayinlanKasa` rather than keep alias members that could drift apart from them. The "Varsayinlan" spelling is unusual, but it has to match the enum exactly. The rest stays as it is: an explicit varsayilanId wins, a value that doesn't parse protects nothing, and an id of zero or less throws.

A test should store a default under each key and confirm that deleting that depo or kasa is refused. It should also confirm that an explicit id overrides the stored setting.